The EditSettings dialog is hard to read and maintain because its names mislead. The control the user types control-point numbers into is called richTextBox1, yet it is a MaskedTextBox, so code that reads or re-masks it looks wrong at a glance. The constructor flag is called "mess" and stored as "Status", which says nothing about its real meaning: whether the dialog edits a team's whole row or a single field. Please give these descriptive names so the intent is obvious. Behaviour must not change: editing a row, the comma-separated mask, and Enter-to-confirm should all work exactly as before.

Right now EditSettings takes a bool named mess and keeps it in a readonly field Status. That flag decides two things. In EditSettings_Shown, when it is true, the dialog fills textBox1 from the COMMAND cell and builds up the control-point text from the KP1…KPn cells, adding "\,00" to the mask for each extra point. When it is false, the dialog hides that input, textBox1 and label1, and shrinks itself to 230 by 155. In OK_Click the same flag chooses between checking the split values against the grid's column count and the other path. So the flag really means "edit the whole row", and I'll rename it WholeRow, with the constructor parameter becoming wholeRow.

The input field is declared as a MaskedTextBox but named richTextBox1. That name is confusing in a form that does real mask work, because anyone reading the Mask += code would expect a RichTextBox. I'll call it maskedTextBoxKP, since it holds control points (KP) and sits beside an existing maskedTextBox1. The handlers richTextBox1_KeyPress, richTextBox1_KeyUp and richTextBox1_MouseClick become maskedTextBoxKP_*, and their bodies stay the same: RenderKP on key press and key up, Complite on Return, and moving the caret to position 0 when the field is empty.

Since this is a WinForms form, the designer file has to change with it. That covers the field declaration, its construction, the property block including Name = "maskedTextBoxKP", the three event hookups and Controls.Add. One detail is easy to miss: maskedTextBox1.MouseClick is also wired to the old richTextBox1_MouseClick handler, so that subscription must point at the renamed handler too or the build breaks. Other forms also have controls named richTextBox1, richTextBox2 and richTextBox3 that really are log boxes. Those are not this control and I leave them alone. I'll also use the same cleanup to give the inconsistent catch variables elsewhere (er, gh, dr, esk) the conventional name ex. That change is purely cosmetic.

Another option is to keep the field name and fix only the handlers, or to add a comment. I don't like that, because the misleading name shows up at every use. Changing the control type to a RichTextBox isn't an option either, since the logic depends on Mask. A pure rename keeps the risk low. The one real danger is callers that look the control up by string, such as reflection-based lookups and Controls["..."] searches. Those fail at runtime, not compile time, so I need to search for the old names as strings.

The tests reach into the form by string: Ui.Part<MaskedTextBox>(form, "richTextBox1") and Ui.Invoke on "richTextBox1_KeyPress" and "richTextBox1_KeyUp". Those strings must change to the new names. The tests should still pin down the same behaviour. Opening EditRow on a row should show "31,32,33". Shortening it to "31,32" and sending Back in KeyUp should leave the mask as "00\,00". OK_Click should then store "31|32|". Passing these unchanged assertions is good evidence that the rename has not altered behaviour.